In the range slider, a click near the current value in automatic mode always grabs the upper end of the selection, even when the lower end is much closer. A drag can also push the lower end past the upper end, or the reverse, which leaves an invalid cut range. The slider should grab the nearer end and keep the two ends in order. It should also not fail to paint when its range is empty.

In MoveModeAutomatic the code picks MovingMin only when dmi equals dmin, so only when the minimum end is the nearest of the three distances. If the current value is nearest, the test fails and MovingMax is taken, whatever the distances to the two ends are. A click left of the selection but close to the value therefore moves the maximum end. I want to compare just the two ends with dmin <= dmax. The value stays excluded and a tie still goes to the minimum. In the mouse-move handler, SelectedMinimum and SelectedMaximum are assigned without comparing them, so a drag can cross the ends. I'll clamp each end at the other with Math.Min and Math.Max, so a dragged end stops where the other end sits. I prefer this over swapping the ends, which would change which end is being dragged. The comments that describe the old behaviour need rewriting. The paint code draws the selection from positions that probably divide by Maximum − Minimum, so I return right after the background fill when the two are equal.

A test should set the selection to a quarter through three quarters of Maximum and invoke OnMouseDown at a tenth of the width. SelectedMinimum should then match that point and SelectedMaximum should stay unchanged. After that, OnMouseMove to nine tenths of the width should leave SelectedMinimum equal to SelectedMaximum.